Several UI test classes each carry their own private copies of the helpers that find a control, wait for a form to show, and click a button. The copies differ in subtle ways. I want one shared, consistent set of helpers, so tests behave the same everywhere and failures name what was missing.

This test class defines its own private Ctl, Shown and Click. Ctl takes the first match from Controls.Find without waiting, so it throws an index error if the control is not there yet. Shown matches with OfType<T>, so a subclass form would also count. Click waits for Enabled, then casts to Button. Other test classes have near-duplicates that drift: one pumps until the control exists, one indexes form.Controls directly, and one matches the exact form type. I'll move a single version into the existing Ui helper class and pull it in with a static using. That beats keeping per-class copies or a base class, because the tests already call Ui.PumpUntil.

The shared Ctl waits until the control exists. Click both waits for existence and for Enabled. Shown matches the exact type and passes the name into the assert message. This tightens behaviour for this class: a lookup of a late-created control now waits instead of throwing, and a derived form no longer satisfies Shown<T>. The existing tests here should keep passing. Since Ui now uses Assert and LINQ, it needs the Xunit and System.Linq usings. Ui also probably needs a ToList helper for Application.OpenForms, and that still needs a check.